The code that loads a saved game stores the full path of the save file in a variable called `la`. The name says nothing about what it holds, so the loading code is hard to follow. It should get a name that says what it is. How loading behaves must not change.

The load routine reads a filename from the console and falls back to "hra.sav" when the input is empty. It joins that name with the MyDocuments folder and stores the result in `la`. `la` is then used twice: once for the File.Exists check and once to open the StreamReader. The name is opaque. A reader has to trace back to the Path.Combine call to learn it is the full save path. I'll rename it to `savePath`, which reads naturally at both uses.

This is a rename only. The existence check, the error message (which still prints the bare `filename`), and the read loop that stops at "end" or end of file all keep their current behaviour. Both uses of the variable must change together or the build breaks. Nothing new needs a test. The main check is that the code compiles, plus a quick load of an existing save and a missing one.